Level files that end with a trailing newline fail to load correctly. The final empty line becomes an extra row with no digits, even though every row must have at least the width of the first line. Levels should load the same whether or not the file ends with a newline.

Right now the converter loads the level text asset and splits its text on '\n'. It then trims '\r' and '\n' from each line and takes the width from the first line and the height from the line count. When a level file ends with a newline, as most editors save it, Split produces a trailing empty string. So the matrix gets one extra row of length zero, which breaks the rule that every line, including the last, holds at least width digits. That inflates the height and probably causes out-of-range reads later.

I could filter out empty entries after splitting, but that would also silently hide blank lines in the middle of a level, which should stay visible as errors. Instead I trim trailing '\r' and '\n' from the whole text before splitting. That drops only the trailing newlines, including a CRLF ending or several trailing blank lines. I'll update the comment to say so. A test should pin down that a level file with and without a trailing newline yields the same height and rows.